When a DWPopupWithWebSupportButton opens its popup dialog, it gathers the web browsers inside that dialog so they can be sent to about:blank and released when the dialog closes. Today only some of them get collected. If browsers sit in different branches of the dialog's control tree, for example one in a nested container and one in the page window itself, the earlier finds are lost and only the last ones are cleaned up. Every browser in the dialog should be listed for cleanup, and a test should prove that the portal page's browser is included.

InsertURLtoWebControl walks the dialog's control tree recursively. When a child has its own controls, the method calls itself on that child. The first thing it does on every call, the top-level one and each recursive one, is wbToDispose.Clear(). So each time it goes down into a container it throws away whatever it has collected so far from siblings and parents. The old comment above that line says as much. What is left at the end is only the browsers found in the last subtree visited, plus anything collected after returning from it. Any browser found earlier never gets sent to about:blank or disposed.

The cause is that the reset lives inside the recursive method. The fix is to clear the list once per popup, in the caller just before it calls InsertURLtoWebControl(dataWindowDialog), and then let the recursion only add to the list. I could add a depth or "is root" parameter to keep the clear inside the method, but that is extra noise for something the caller already does once. The list still needs a reset on each click, so a second popup does not carry browsers over from the first. Clearing in the caller keeps that.

In the existing Prescribe popup test, the button has no DataWindowName, so the dialog probably holds no browser and the bug never shows. I'll set DataWindowName = "PortalPage" and add a small PortalPage DataWindow class in the test assembly, in a DataWindow.v1.dw namespace, that fills itself with a WebBrowser. During PerformClick I'll set TestingDWVersion.TestVer to 1 and curTestAsm to the test assembly, so that resolution probably picks up this class. I'll reset both in a finally block so other tests are not affected.

Inside the timer, the test should check two things: that the popup's title is "Prescribe", and that wbToDispose, read through the Field helper, holds exactly one browser before the popup closes. The count of one pins down both that the portal browser is collected and that nothing extra is left over. The existing URLName assertion stays as it is.